The experience bar's hide-after-idle behaviour misbehaves. Once the idle timer reaches 5, a fresh fade-out starts every frame until the bar goes inactive. If the bar is shown again while it is fading, the old fade keeps running and hides it. Only one fade should ever run, and showing the bar should cancel any fade in progress.

In the update logic, once `timer >= 5` the code calls `StartCoroutine(HideExp())`. It leaves `active` true, so the same check passes on every later frame and piles up overlapping fade coroutines until `active` is turned off somewhere else. The show method sets the alpha of `bg` and `fill` to full, adds 1 to the alpha of `bfbt`, and sets `active = true`. It does not stop a fade that is already running, so that fade keeps lowering alpha right after the reset. It also leaves `timer` where it was, so the bar can be told to hide again almost at once.

My fix is to set `active = false` just before starting `HideExp`, so the branch fires once per hide. In the show method I call `StopAllCoroutines()` and reset `timer` to 0 before setting `active`. StopAllCoroutines is coarse: it would also stop any other coroutine on this component, which I still need to check. Keeping a handle to the single fade coroutine would be the narrower choice. `HideExp` probably has to stop setting `active` itself.

A test should check two things. First, exactly one fade starts after the timeout. Second, calling show during a fade leaves the bar at full alpha and restarts the idle countdown.